The data-access code has redundant casts in its null-or-value conditionals, such as (decimal?)null, (long?)null, (int?)null and (object)DBNull.Value. They add noise and trigger redundant-cast hints. I want them gone across the DAL, with the same values read and written.

Right now each of these ternaries casts one branch: in Dec, in the mat_color read, in the parent_id, PTH_ID, PAY_TYPE and ACC_TARGET reads, and in the @usr_id parameter. Older C# needed the cast, because null and an int or long, or DBNull and an int, have no common type. Since C# 9, a conditional expression with no natural type takes its type from where it is used. So the nullable return type of Dec, the nullable fields being assigned, and the object parameter of AddWithValue supply that type. That lets me drop the casts and change nothing at runtime. I'm relying on the project compiling at C# 9 or later. That is probably already true, but I need to check LangVersion and the target framework first, or the build breaks.

The risk is a branch pair that does have a natural type, because that type wins over the target. None of these do: the null literal has no type of its own, and DBNull does not convert to int. The same cleanup probably applies in other DAL files, so I'll sweep them together. A quick test should check that a DBNull column still becomes null, a value still converts, and @usr_id still gets DBNull when no user is logged in.